One partial file of the job-properties view model mixes two unrelated concerns. It holds the crease and top-and-tail-trim switches, the CMYK K-processing settings, the local-data mode and the resource-set command. It also holds the whole crease and top-and-tail-trim dialog: its edit command, the lazily loaded preview view model, the preview-changed event and the refresh that reloads the preview. This makes the file harder to read and maintain. I want the dialog command and its preview grouped on their own, with the file's header describing what remains. The view bindings and runtime behaviour must stay exactly the same.

Right now this part of JobPropsViewModel declares several crease-dialog members. There is the cached CreaseTopTailTrimEditCommand and the CreaseTopTailTrimVM property. Its getter starts UpdateCreaseTopTailTrimPreview when the backing field is null and returns null on that first read. UpdateCreaseTopTailTrimPreview builds a CreaseTopTailTrimModel over Model and calls Load. The callback then builds a new CreaseTopTailTrimVM, sets ShowExistTrimIcon, raises the change notification for CreaseTopTailTrimVM and invokes the hb handler. The CreaseCustomPreviewChanged event exposes hb through custom add and remove accessors. These members have nothing to do with the CMYK or local-data members beside them, and the file header lists them as if they were all one thing.

Since JobPropsViewModel is already a partial class, the clean move is to give this dialog and its preview a partial file of their own. I considered pulling them into a separate helper class. But views and commands probably bind to CreaseTopTailTrimVM and CreaseTopTailTrimEditCommand and subscribe to CreaseCustomPreviewChanged directly on the view model. A helper would force every binding path and subscriber to change, while a partial file keeps the public surface identical.

Some things stay where they are. The Crease and TopAndTailTrim properties remain in this file because they are settings on Model, and UpdateCreaseTopTailTrimSummary stays too. The new partial file needs the System, ICommand, Models and Commands usings. I also tidy the stray blank lines in this file and rewrite its header. It should now describe the crease and trim switches and the refresh of their summary, the CMYK K-processing settings, the local-data mode, and the commands that open the CMYK processing and resource-set dialogs.

The compiler will catch one thing for me. The fields hb, _creaseTopTailTrimVM and _creaseTopTailTrimEditCommand must exist in exactly one partial, or the build fails on duplicate definitions. The code must move verbatim. That includes the lazy getter's null-on-first-read behaviour and the order inside the Load callback: build the preview, set the icon, notify, then raise the event. Any subscriber that reads CreaseTopTailTrimVM in its CreaseCustomPreviewChanged handler relies on that order. The callback ignoring its result flag is existing behaviour that I am not touching here; whether it is right deserves a separate look.

A test should pin down several behaviours. Repeated reads of CreaseTopTailTrimEditCommand return the same instance. The first read of CreaseTopTailTrimVM returns null and starts a load. After the load completes, the property holds a preview with ShowExistTrimIcon set, and PropertyChanged for CreaseTopTailTrimVM fires before CreaseCustomPreviewChanged. A handler removed from CreaseCustomPreviewChanged is no longer called. With these passing, the split is confirmed to be purely organisational.